The validation attributes that handle collection properties still send every reflection lookup through the static ReflectionHelper. They use it to check whether a property is a data element, to resolve the repeating item type, and to get type info from an instance, an InstanceContext or its parent. The rest of the codebase is moving to extension-style calls on PropertyInfo, object and InstanceContext. Leaving this file on the old helper keeps two ways of doing the same lookup alive, and the old helper cannot be retired. The file should use the same lookups everyone else uses, and validation results and error contexts must not change.

Today this attribute decides how to report a collection that is too long. It checks ReflectionHelper.IsDataElement on the InstanceContext's property, and if that holds it reports a composite error. Otherwise it throws an exception whose format arguments include ReflectionHelper.GetItemType(property).Name. GetGroupError and GetSegmentError build a SegmentErrorContext with ReflectionHelper.GetTypeInfo(instanceContext). GetCompositeError falls back to the parent instance's EdiAttribute through ReflectionHelper.GetTypeInfo(Parent.Instance) when the segment id is empty, and it passes ReflectionHelper.GetTypeInfo(instanceContext.Parent) into the error context. All of these are static calls on a helper that neighbouring files are dropping.

The sibling validation attributes already switch to Property.IsDataElement(). InstanceContext now uses Property.GetElementTypeInfo() and Instance.GetObjectTypeInfo(). So I map each call one to one. IsDataElement(p) becomes p.IsDataElement(). GetItemType(p) becomes p.GetElementTypeInfo(), because in ElementInfo that call replaces GetItemType(property) before GetCustomAttribute, which suggests it plays the same item-type role. GetTypeInfo(instance) becomes instance.GetObjectTypeInfo(). GetTypeInfo(instanceContext) becomes instanceContext.GetTypeInfo(). I could wrap the old helper instead, but that would keep the duplicate path this work is meant to remove.

Edge cases: the old helper had one GetTypeInfo taking an object and one taking an InstanceContext. I have to pick the right replacement for each call site, or the parent instance's EdiAttribute lookup could resolve against the wrong type. I still need to check that the InstanceContext overload still reads the context's property or instance the way the old one did. Also, in the exception the item type name is passed as a third argument, but the format string only has a {0} placeholder. It is never rendered either way, so the message text stays the same.

Other call sites of the removed helper members still need a sweep across the project. Tests should pin down a few things. A collection of data elements over the limit yields one composite error with the expected segment id, position and type. A composite collection over the limit yields segment or group errors with the same type info as before. The fallback segment id still comes from the parent's EdiAttribute, and a missing attribute still throws.